The in-game cutscene plays its window-opening and ship-thrust sounds through identifiers that are not in the game's current sound list. Other actors are moving to the SndID naming too. These two sounds should point at the matching current entries so the cutscene builds and plays the intended audio.

In this cutscene a window animation becomes visible, switches to animation 4 and replays, and then the code asks AudioManager.Singleton to play SndID.FlintHook_MediumShip_Open_Hatch. Later, when the thrust acceleration is set, it plays SndID.FlintHook_MediumShip_ThrustEngine. Those names probably no longer exist in the sound table the rest of the game is switching to. Sibling actors are being moved to entries such as SndID.HeroJump01 and SndID.BottleBreak. The fix is to pick the closest current entries: SndID.OpenDoor for the hatch and SndID.FlinthookShip for the engine. I could add new aliases that keep the old names alive, but that would leave this cutscene on a sound list the rest of the game is leaving.

The call shape stays the same, an int cast with -1 as the second argument, so nothing about timing or how often the sound plays changes. I still need to check that SndID is reachable from this file's using directives, since several sibling files add Paris.Game.Data. The thrust sound is triggered in the same block that resets thrustTimer. Whether that block runs once or many times depends on the surrounding state logic, so I should confirm FlinthookShip suits that. A test should pin down that each cue resolves to a valid SndID and is played once per trigger.